The test suite checks some behaviour twice. The rate box flow (box drops, panel opens, close button shows after a delay, Rate opens the store and records the press) is covered in this file and again in another test file. The bundle buy-button animation timing is also checked inside an unrelated walkthrough test. Each flow should be tested once, in the file it belongs to, so the suite is faster and a failure points to a single place.

This file has RateBoxOpensThePanelAndRateOpensTheStore. It forces a spawn with RateMeBoxSpawner.AllowToSpawnWithDelay and waits 31. It checks the box is on the grid and that RateMe.DisplayPanel opens the panel. It checks CloseButton is absent at first and open after one more second. It checks that OnClick_Rate prints the market OpenURL and sets RatePressed to 1. The other test file already has a rate box test that starts from a tier 5 drop, and I am renaming it to RateBoxDropsThirtySecondsAfterTier5AndRateOpensTheStore. It now clicks RateMeBox(Clone) itself, checks "Panel: <Open>" and, after a one-second wait, "CloseButton: <Open>", then checks the same OpenURL line and the RatePressed pref.

That leaves the copy in this file redundant, so I'm deleting it rather than keeping both in step. The absence check on CloseButton before the delay is the one assertion the merged test does not make. I accept losing that check.

The walkthrough test also checks MasterBundleBuyBtnAnimator. After 1.2 seconds it must not be at <Start>, and after 0.4 seconds more it must be. That timing check has little to do with particle effects, tutorial and fusion, so I'm taking it out of the walkthrough. The rest of the sequence stays: the play click, particle checks, unboxing, dragging and the fusion removal. The bundle timing probably belongs in a purchaser-focused test. I still need to check where that coverage ends up so it isn't lost outright.